When I go back to the login page from another page, such as register or change password, the account field does not show the last account used. That account lands in the field of the page I am leaving instead. The login page should come back with the last account already filled in, and the other pages' fields should stay untouched.

At present, showLogin_Page calls LoginDatabase_Control.getLastUser() first and only then starts the slide and points LoginDatabase_Control.TextGroup and PlaceHolderGroup at Login_TextGroup. getLastUser writes the saved "LASTUSER" value into the InputField above TextGroup[0]. At that moment TextGroup still holds the fields of the page being left. So the saved account is written into that page's first field, and the login page's account field is not filled.

I could pass the login page's field to getLastUser directly. But getLastUser and every request in the database control work through TextGroup, so it is simpler to keep that one point of truth. I will move the call to after both groups are reassigned, and update the summary comment to match. The call in Start() is separate. It relies on TextGroup already holding the login fields when the scene starts, and the scene setup still needs a look to confirm that. A test should go to the register page, type an account, and come back to login. The register field should keep what was typed, and the login account field should show the last saved account.